The input button constants are being renamed to shorter names and regrouped. The rotation-aware press and unrepeat checks must keep rotating only directional input, while fire buttons and everything indexed above them report their raw state under any rotation.

Right now getRotatedPressed and getRotatedUnrepeat compare the button index against WindowInputHelper.MOUSE_LEFT_BUTTON. At or above that index they return helper.button or helper.buttonUnrepeat directly, and below it they apply the rotation. The constants on WindowInputHelper are moving to the new naming, such as LEFT, UP, FIRE_1 and START, and the accessors elsewhere are switching to them. The cutoff is meant to separate the directions from everything else. With the regrouping, MOUSE_LEFT_BUTTON probably no longer marks that boundary, so fire buttons could end up below it and be rotated by mistake.

I'll use FIRE_1 as the threshold in both methods. This is probably the first index after the four directions, so every button from FIRE_1 upward, including fire, start and back, bypasses rotation. I still need to confirm the new ordering in WindowInputHelper so that the directions sit below FIRE_1 and the mouse indices sit above it. A test should check both sides of the boundary: with a nonzero rotation, a direction maps to the rotated button, while FIRE_1 and the highest valid index return their own unrotated state in both methods.